The stats controller script is hard to read and its comments mislead. Several comments point at specific line numbers ("saved at line 73 or 79", "the bundle label at line 192", "a reward at line 531", "the pause from line 195") that no longer match the code they describe, so a reader is sent to unrelated lines. Every colour-fade and position-reset block also stores results in local variables that are never used. I want this cleaned up so the comments say what they mean and the fade code reads plainly, without changing how the game behaves.

In the Update fade blocks for ten, fifteen, twenty, twentyfive, thirty, missed, nicework, greatshot and closed, and in the store arrow label show/hide, the code copies a Color or Vector3, changes one component, and writes it back. Each step is a chained assignment that also declares a local, such as newAlpha, appliedColor, newY, appliedPosition or storeAlpha. None of these locals is read again. They only add noise, and some analyzers probably flag them as unused.

The comments have a separate problem. They refer to code by line number, and those numbers have drifted. Line 531, for example, now sits inside the "closed" fade block and not near any reward code. The comments describe real behaviour, though: the per-weapon counts are reloaded from preferences, a pick outside 0 to 5 leaves noOfArrows unchanged, the coin labels differ from the bundle label, and enfPrctsHide does not reset enfPrctce. So I keep what each comment says and point to the code by what it is: the level checks above, the bundle label at the top of Update, the "GetReward" coins below, and the pause Update sets when the dialog opens. The first comment also claims the counts saved at two places are the ones that take effect. As I read the level checks, the key they save is "noOfArrows0", so I name that key and drop the vaguer claim. I still re-read those checks before committing that wording.

For the fade code, I reduce each chained line to a plain assignment to the struct field, then a plain write back to the property. I keep the named intermediates (fadedAlpha, raisedY, fullAlpha, startY, visibleAlpha, hiddenAlpha) because they label the magic numbers. This does not change behaviour. In C#, the value of an assignment expression is the assigned value, and the property getter is not called again, so removing the outer declaration changes nothing except the unused local.

The repeated blocks suggest pulling out a shared fade-and-rise helper. I am not doing that here. It would change structure in many places at once, and the nicework block differs: it fades by 0.015 instead of 0.025 and has no rise, as its comment explains. Missed, greatshot and closed also only fade. A helper would need parameters for all of that, and any mistake there would be a real behaviour change. Replacing the old line numbers with new ones is also a poor fix, because they would go stale again after the next edit.

Edge cases are mostly about not breaking scope. Sibling if/else branches reuse names like fadeColor and resetColor, and that stays legal because each lives in its own block. Nothing else in the file or project should depend on these locals, since they are method-scoped. No other file needs to change.

A test should pin the visible behaviour so the cleanup is shown to preserve it. Each fade step lowers alpha by 0.025 (0.015 for nicework), and ten through thirty rise 4 units in y per step. On reset, alpha returns to 1, y returns to 240 for the rising labels, and the label is disabled. The store arrow label's alpha should be 1 while the store is open and 0 when it is closed.